When a DataTable has a composite primary key, the generated CREATE TABLE marks every key column as PRIMARY KEY inline. The database rejects that, or at best gets the wrong key. The generated schema should declare a multi-column primary key properly, and single-column keys should keep working as they do today.

Today the per-column definition builder appends " PRIMARY KEY" to any column that appears in column.Table.PrimaryKey. With one key column that is fine. With two or more, each column gets its own inline PRIMARY KEY clause. That is invalid, since a table can have only one primary key, so the CREATE TABLE assembled in oTemplateSchemaSb fails or misrepresents the key.

I keep the inline form only when PrimaryKey.Length == 1. When the length is greater than 1, I append a table-level "PRIMARY KEY (...)" clause after the column definitions and before the closing ");". It lists the backtick-quoted column names in PrimaryKey order, so the key order is kept. A table with no primary key gets no clause at all. The new code uses LINQ's Select, so I should check that System.Linq is imported. A test should cover three cases: a single-key table still gets the inline PRIMARY KEY; a two-column key gives one trailing clause with both columns and no inline markers; a table with no key gets no PRIMARY KEY anywhere.